Document headers loaded from the Subiekt tables (dok__Dokument) come back without their remarks, issuer and receiver, and without the flag and category fields. Screens that show a document header therefore have nothing to display for them. Positions also need a way to record whether they have been verified.

The header query for the dok__Dokument source currently selects columns such as a literal 'Status' and dok_MagId aliased as id_magazynu. It filters on dok_Id and dok_MagId, and that is all. The other source, which filters on D.Id and D.MagazynId, probably already returns remarks, issuer, receiver, flag and category. Whatever maps the result into the document object then finds those columns missing. I alias dok_Uwagi, dok_Wystawil and dok_Odebral to Uwagi, Wystawil and Odebral. There are no matching columns for Flaga and Kategoria, so I return them as empty strings. That keeps the result shape the same on both paths, so no separate mapping is needed. I still need to check the column names against the real schema, and check how NULL remarks are handled.

For positions, I add a StatusPozycji enum inside PozycjaDokumentu with Niezweryfikowana = 0 and Zweryfikowana. A default-initialized position then counts as unverified. The property that uses the enum and the code that persists it will change elsewhere. A test should load a dok__Dokument header and check that Uwagi, Wystawil and Odebral carry the stored values, and that Flaga and Kategoria are empty.